When the category list is scrolled, dragging a category onto a top-level drop strip picks the wrong strip or none at all. The hit area stays where the strip would be if the list were not scrolled. Drop targets should be hit exactly where they are drawn, at any scroll position.

FindDropTarget checks each entry in dropTargets by testing RectGlobal.Contains against the raw client point. RectGlobal turns a rect stored in parent-category coordinates into control coordinates. For a top-level strip, though, it returns the rect as it is and does not add the list's scroll offset. The strips are still drawn shifted by Offset, so once the list scrolls, the drawn position and the hit-test position no longer match. I plan to leave RectGlobal as it is, because it probably has other callers whose behaviour I'd need to check first. Instead, the drop-target loop will subtract Offset.X and Offset.Y from the point before calling Contains. I'll also note in both comments that RectGlobal leaves out the offset, so the asymmetry is written down.

The test should shrink the list so it can scroll, paint it, and scroll with the wheel. It should then ask for the target just below a category, using that category's LocalToControl point. It should assert that the result is a top-level strip, meaning Parent is null, with the expected Index. After that the test restores the height so the existing unscrolled checks still run.